Throughout this host-extensibility implementation, calls go through helper and interface members with unclear single-letter names, such as PathHelper.e, PathHelper.b, PathHelper.a, NativeMethods.ag and ILibrary.de. A reader cannot tell what the OCX-path lookup, the library-name lookup or the GUID search actually do without opening each helper. These calls should use descriptive names matching the operations they perform, like changing an extension, getting a file name, combining paths, getting the system directory and reading a library's location. The class also needs access to the host context, as its sibling classes are getting. Behaviour must stay the same.

Today the OCX resolution changes the extension of ocaPath to ".ocx" through PathHelper.e and keeps that path if the file exists. Otherwise it takes a folder from NativeMethods.ag, takes the file name with PathHelper.b, joins them with PathHelper.a and checks again. The library-name code strips the resource index with TypeLibraryInfo.a and then reduces the path to a file name, again through PathHelper.b. For NameKind.DosFilename, the result also passes through PathHelper.b. The GUID search compares item.de against path with OrdinalIgnoreCase. The logic reads correctly, but nothing in the names says what each step is.

I'm pointing these calls at descriptively named members: ChangeExtension, GetFileName, Combine, GetSystemDirectory, and ILibrary.Location. The new TypeLibraryInfo already exposes Location, so the comparison can use it directly. The second lookup is documented only as "another folder", so I need to confirm that the helper behind ag really returns the system directory before I wire up GetSystemDirectory. I also add a readonly HostContext field, matching the dyl field in the tree-view class. Its name, dxr, is as unclear as the other one's, but I keep the pattern for now and will set it where the class is constructed. TypeLibraryInfo.a keeps its name here, because the new type still declares it that way.

The helpers and NativeMethods need the renamed or added members, with the same semantics: the same extension handling and the same file-name extraction. Any other callers of the old names must move too. Tests should pin down that an existing ".ocx" sibling is preferred, that the system-directory fallback applies only when the sibling is missing, that a library path with a trailing "\3" index resolves to the bare file name, and that the location comparison stays case-insensitive.